The arithmetic setting and the channel setting each carry their own copy of the same logic. That logic widens the X and Y axis ranges for a datum the setting owns, sets the axis units, and builds a new range and unit pair. Because the copies are separate, they can drift apart. In the arithmetic one, the unit override is handled apart from the per-axis check. I want both settings to share one way of doing this, with the same behaviour: ranges widened, owned axes set to the right unit, other axes left as they were.

Today the arithmetic `Predicate` copies the range bounds into locals. Under `lock (sync)` it calls `PredicateAxis` for X and Y. If neither claims, it returns false. Otherwise it rebuilds the range and sets a claimed axis's unit to `PhysicalUnit.None`, keeping the incoming unit for the other axis. The channel setting has almost the same body. The difference is that its `PredicateAxis` already takes a ref unit and sets the unit itself. The shared base now has a protected static `PredicateAxes` helper plus an `AxisPredicate` delegate whose shape matches the channel version. The cleanest fix is to make the arithmetic `PredicateAxis` match that signature, assigning `unit = PhysicalUnit.None` after a successful claim, and then call the helper. I prefer this to keeping the old unit logic in the caller and wrapping it in a lambda, because each setting should decide its own unit.

The lock still has to cover both axis calls, because `operations` and `samplers` are read inside them. So I wrap the whole helper call in `lock (sync)`. The helper's non-short-circuit `|` keeps both axes evaluated. An unclaimed axis leaves its unit and bounds untouched, since the helper seeds them from the inputs. A test should pin down three cases: an X-only claim gives `None` on X and keeps the Y unit; a name not among the enabled operations returns false with range and unit unchanged; and the bounds widen to cover the sampler values.